The client no longer builds against the shared enums. The MileageSetting kilometre member has been renamed, and several other enum members have been renamed too. The places filter dialog still compares against the old name. It needs to match the current enum again so the app compiles, and so the filter text and unit label still say kilometres or miles according to the brand's setting.

PlacesFilterDialog builds its filter sentence in two places and picks "kms" or "miles" by checking AppData.BrandDto.MileageSetting against MileageSetting.Kilometers. ResolveScreenLanguage makes the same check to choose whether MileageType is translated from "Kilometers". The kilometre member of MileageSetting is now Km, so these references no longer resolve. Other enums have been renamed at the same time: StayMenu, StayInteractionType and IconType, and the miles member of MileageSetting, which is probably now ml. So this is part of a wider rename, not a logic change.

The fix is a mechanical swap to MileageSetting.Km at all three comparisons. I keep the branch structure as it is, so any value that is not Km still falls through to miles. I won't add an alias or change the enum back. The places subpage needs the same swap, including its Miles-to-ml radius conversion, plus the StayMenu and interaction-type renames elsewhere. Whether the enum's stored numeric values still line up with the brand data is worth checking. A test should confirm that a brand set to Km gets "kms" and the Kilometers label, and that the other setting gets "miles".